The properties on ClientSettings have names that do not match what they hold. Endpoint holds the base-URL environment variable, ModuleName the bearer-token variable, ReturnType and Prefix the basic-auth username and password variables, and AllowBody and IsStreaming the sync-methods and camelCase-alias switches. Anyone reading the generator is misled. The properties need names that say what they actually mean.

Today the builder writes WithBaseUrlEnvVar into Endpoint, WithBearerAuth into ModuleName, and WithBasicAuth into ReturnType and Prefix. WithSyncMethods sets AllowBody, WithCamelCaseAliases sets IsStreaming, and the timeout methods fill RequestKind. The constructor generator, the import logic (NeedsOsImport, NeedsBase64Import) and the client-body writer all read these misleading names, so every reader has to translate them mentally. There is no behaviour bug here, only names that hide intent. The fix is a pure rename to BaseUrlEnvVar, BearerTokenEnvVar, UsernameEnvVar, PasswordEnvVar, SyncMethods, CamelCaseAliases and Timeouts. I prefer that over adding comments or wrapper properties, because aliases would leave two names for the same thing. Types, defaults and semantics stay the same.

Every reader has to move together: the builder, PythonClientGenerator, the import helpers and the client writer. Other places probably read these properties too and still need a look. Comments that mention the old names should be updated along with the code. While I'm in the builder, the second parameter of the two-argument WithBearerAuth, named tokenFormat, actually sets AuthHeaderName, so I'll call it headerName. Tests should confirm that each builder method sets the matching renamed property and that the generated Python output is unchanged.